When a SAL date box holds an invalid date, it gets a warning border. Now it should also show a tooltip explaining the problem. Once the entry is corrected, or the row is refreshed with a valid value, both the border and the tooltip must go away, so no stale warning is left behind.

Today the SAL date boxes in SalColumns flag an invalid date only through BorderBrushProperty. The refresh path resets the text from row.Voce.SalDate through SalDates.ToInput and calls ClearValue on the border. The commit path does the same after a successful parse, before SalDates.PadTo and the comparison with the stored value. The invalid-date branch is about to set a tooltip as well, probably somewhere else in this file. That tooltip is local state on the TextBox, so nothing removes it. After the user fixes the date, the border goes back to normal but the explanatory tooltip stays.

I clear FrameworkElement.ToolTipProperty with ClearValue in both places where the border is cleared. Assigning null would leave a local value that overrides any style-defined tooltip. ClearValue restores the default, just like the border. Recycled or refreshed rows also need the reset, because a container can carry the old tooltip over. A test should put in an invalid date, check that both the border and the tooltip are set, then put in a valid date and check that both are cleared.